Two results in the PANS-OPS RNAV calculations come out wrong. The distance D from the monitored intersection to the reference VOR is labelled with the unit of the raw D1 input instead of the unit its value was computed in. The stored radio horizon is kept before it is scaled by altitude and capped at the maximum distance. Both should report the values actually computed, so displayed and reused figures stay consistent.

In the VOR/DME part, _D.Value is built from convD1 and convD2, the converted distances. Then _D.Units is copied from _D1.Units, the unconverted input. When the user enters D1 in a unit other than the one convD1 uses, the number and the unit disagree. That error carries on into _Vt and the later tolerances. Taking the unit from convD1 makes D match the values it came from.

In the radio horizon routine, _RadioHorizon is assigned from IcaoPansOpsDmeDmeRnav.RadioHorizon straight away. After that, rad is multiplied by the square root of h1 in feet, or the metric equivalent, and clamped to IcaoPansOpsDmeDmeRnav.MaxDistance. The field therefore keeps the bare coefficient, not the horizon. The fix is to assign it just before the return, so it holds the same rad the caller receives, cap included.

Tests should cover DME/DME with a low altitude and a high one, where the cap applies, and VOR/DME with mixed D1 units. The DME/DME screen tests already pin XTT, ATT and ½AW against hand-worked values, which should expose the horizon error if anything downstream reads _RadioHorizon.